This form stops compiling against the updated SOLRIFEN UI toolbar library, because it still uses the old button names buttonSave, buttonExcel and buttonHelp. It should build again and keep offering the same Save, Excel export and Help buttons, with Save still running DoSave.

Right now GetButtons fills CommonButtons with ToolButton.buttonSave, buttonExcel and buttonHelp. The toolbar dispatch has a case for (int)ToolButton.buttonSave that calls DoSave. The library enum now uses Save, ExportToExcel and Help, so these members no longer resolve. I rename them in both places and leave SelfDefineButtons with ImportFromExcel and the BTEN_IMPEXCEL case unchanged. The button order has to stay the same, because it decides which action each button runs. Save is the only common button that gets its own case, so ExportToExcel and Help presumably fall through to the base handling. That still needs a look.

The file also imports several namespaces. GlobalClass and LabelText probably now have the same name in both a QUADEDOR and a SOLRIFEN namespace. I add using aliases that point them at QUADEDOR.Global, as the sibling forms do, rather than fully qualifying every call. A check should confirm that the form builds and that pressing Save still reaches DoSave.